The launcher's startup code is hard to read because its names don't match what they hold. The buffer for the payload and port files is called `conn`. The address count is `mCharCount`, and each address's length prefix is `hashLength`. The port-parsing code uses `reader2`, `lenghtPort` and `PortString`. Two error-message resource keys are also misspelled "Corupted". Anyone changing how the server address or port is read has to decode these names first. Please give them accurate, correctly spelled names without changing any startup behaviour, file format handling or user-visible messages.

The startup path reads `payload.dll` through `ContainerManager.MediaHandler.ReadFileAsync` into a byte array called `conn`. It wraps the array in a `MemoryStream` and an ASCII `BinaryReader` and reads the locale byte into `Globals.GameLocale`. Inside the entry loop it consumes one alignment byte, then a count byte, then that many entries. Each entry is an `Int32` length followed by that many ASCII bytes. Each entry is tried as an `IPAddress`, and if that fails, through `NetworkHelper.ResolveHostname`. An entry that does not resolve is skipped. The first entry that succeeds sets `Globals.ServerIP`, sets `found` and ends the loop. After that, the same `conn` variable is reused for `rdef`. A second stream and reader, `stream2` and `reader2`, read every byte but the last into `PortString`, and that is converted with `Convert.ToInt32` into `Globals.ServerPort` before `Session.ConnectAsync`.

The problem is purely naming. `conn` is raw file data, not a connection. `mCharCount` counts addresses, not characters. `hashLength` is the byte length of an address string and has nothing to do with hashing. `mParsedIp` carries a prefix that suggests a field even though it is a local. On the port side, `lenghtPort` is misspelled and is really the length of the port file. `PortString` is a byte array, not a string, and `reader2` says nothing about its purpose. I'll rename these to `fileData`, `addressCount`, `addressLength`, `parsedIp`, `portStream`, `portReader`, `portFileLength` and `portBytes`. The `OtherStrings.LauncherCorupted` and `OtherStrings.ErrorCorupted` keys become `LauncherCorrected`-free spellings, `LauncherCorrupted` and `ErrorCorrupted`.

I'm deliberately keeping the structure as it is. It is tempting to replace the byte-by-byte port loop with a single `ReadBytes(length)` call, or to stop reusing one buffer variable for both files. I'll do neither. This change should be behaviour-neutral so it is easy to review, and folding a logic change into a rename hides it. The read order of the payload fields also has to stay exactly the same, because the reader depends on it. That includes the throwaway alignment byte, so I'm leaving its comment in place. The comments about port parsing, where "1577" plus one byte gives 1577, still describe the code after the rename.

The edge cases stay as they are today. If `rdef` is empty, `portFileLength - 1` is negative and the array allocation throws. A non-numeric port makes `Convert.ToInt32` throw. Both fall into the existing `catch (Exception)`, and I'm not touching that path. A null result from either file read still returns false, and the caller still shows the "launcher corrupted" error and shuts down.

The resource key rename is the part that reaches beyond this file. The `OtherStrings` entries and their generated accessors have to be renamed in the resource files. Every other reference to the old keys needs a search, probably including the missing-file check that uses `ErrorCorupted`, or the build breaks. The localized values themselves must stay the same. The same cleanup covers a few other spots. In the session manager, the accept handlers are named `..._ClientTerminatedHandlerAsync` although they handle accepted sockets, and there is a repeated `IPAddress.Parse("127.0.0.1")`. In the login reply packet builder, the packet variable is named `test`. In the rate converter, a value named `milliseconds` actually holds hours.

Since nothing should behave differently, a test should pin down the parsing. Given a payload with a locale byte, an alignment byte, a count and several length-prefixed addresses, the first one that parses or resolves should become `Globals.ServerIP`, and unresolvable ones should be skipped. An `rdef` holding "12345" plus one trailing byte should yield port 12345. A missing file should still make initialization return false.